This file spells some names out in full, such as a fully qualified registry class, the Thread class and the String type alias, while the rest of the code uses the short forms. The mix makes the code harder to read and review. The wanted outcome is one consistent short style across the file, with no change in behaviour: the registry lookup, the uninstall note and the re-check wait stay as they are.

The code is already written in the short style almost everywhere. The registry lookup opens the key with a fully qualified Microsoft.Win32.Registry.CurrentUser, yet declares its variable as a plain RegistryKey, so the Microsoft.Win32 namespace is almost certainly imported and the prefix adds nothing. The uninstall path declares the copied folder with String and calls String.IsNullOrEmpty, while the surrounding code uses the lowercase keyword. The second pass of the file re-check calls System.Threading.Thread.Sleep with its full name. None of these forms does anything the short form does not, so I'll shorten all three. Similar tidying runs through the other files, but one of them also changes behaviour: the orphan delimiter check no longer trims the line before comparing it with End.

The risk is name resolution, not logic. Before dropping the prefix on Thread, I need to confirm that System.Threading is imported in this file, and add the import if it is missing. I also need to check that no type called Registry or Thread in the DorveNia namespace would capture the short name. The string change is only a keyword alias and changes nothing. A test should show that the project still builds and that behaviour is unchanged. In particular, the re-check should still wait 300 ms when P.Test is set and 2000 ms otherwise, and the registry lookup should still return null when the key is missing or an exception occurs.